A tutorial step configured as "WaitForSeconds:2.5" behaves differently depending on the player's system locale. On machines whose culture uses a comma as the decimal separator, the delay is misread or parsing throws. Tutorial configs should read the same on every machine.

In the branch of `Tutorial` that handles `finishEvents` containing "WaitForSeconds:", the config string is split on ':' and the second token goes to `float.Parse` with no culture argument. That uses the current thread culture, so "2.5" parses as expected under a point-decimal culture. Under a comma-decimal culture the point probably gets treated as a group separator, giving 25 instead of 2.5, or the call throws. Config data is authored once with a point, so its meaning should not depend on where it runs.

The fix is to pass `CultureInfo.InvariantCulture` to that one call. I am not forcing the whole thread's culture, because that would affect UI formatting elsewhere. Malformed numbers should still throw, and I'll update the nearby comment to say the point is read the same under any culture. A test should set a comma-decimal culture such as de-DE, parse "WaitForSeconds:2.5", and assert that waitForSeconds is 2.5.